This diagnostic form, and the classes it relies on, use member names that say nothing about what they hold: a report string, the fields of a folder entry (entry ID, store ID, user SID, domain, PST path, a found flag, the folder name), and the hex-to-text helper. Reading or changing the Outlook PST lookup means working out from usage what each name stands for. Every such member should carry a descriptive name, here and in the other files that use the same members. The form's output, the PST path resolution and all other behaviour must stay exactly the same.

The form starts by writing the report from an `AccessControlEntries` instance into `rtfBox`. It then lists the MAPI folders, creating one `FolderEntry` per folder and filling in its entry ID, store ID, SID and domain. For each entry it calls `ResolveStorePath`. That method walks the registry values, builds a hex string from each binary store value, and compares it with the entry's store ID. On a match it decodes the store path through `HexConverter` if the profile kind is `OutlookProfile`, prefixes `\\` plus the domain, stores the result as the PST path and sets a found flag. The caller checks that flag, prints the details and derives `directPath` from the PST path.

All of that runs through members named `cqw`, `cfw`, `cfu`, `cft`, `cfx`, `a4503aa7206a0682`, `c911320419f1849c`, `dbedff8a8bf879af` and `HexConverter.a264758fa952798b`. Why they look like this is unclear. The only way to learn what they mean is from context: the debug labels ("Reg EntryID", "Outlook PST Path", "StoreID") and the values assigned (`folder.EntryID`, `sid`, `domain`). I use that context to choose the names. `EntryID`, `StoreID`, `UserSid`, `Domain`, `FolderName`, `PstPath` and `PstFound` go on `FolderEntry`, `SystemReport` goes on `AccessControlEntries`, and `HexToText` goes on `HexConverter`.

I rename in place. I don't add descriptive properties that forward to the old fields, and I don't add explanatory comments. Forwarding properties would leave two names for each value, and the old one would keep being used. Comments drift and do nothing at the call sites. A straight rename lets the compiler find every use. The same kind of cleanup covers other files that share this code: `XmlEscaper.crh` becomes `Escape`, `CommandRegistry.csq` becomes `Operators`, and the opaque parameters of `CheckSessionAccess` and `LogonWithToken` become `sessionId`, `userName` and `domain`. Those are separate files, but they should be done together so no leftover names remain.

The logic itself stays the same. The hex comparison against the store ID, the `storePath[1] == ':'` check, the domain prefix and the `Substring`/`Replace` handling of `directPath` are all kept as they are. A rename the compiler catches is harmless. What I still need to check is whether anything reaches these members by string: reflection, serialization, data binding, or persisted field names. If it does, a rename changes that format without any compile error. The declarations of `FolderEntry`, `AccessControlEntries` and `HexConverter` also have to change, along with every other caller in the project, and a search should confirm no old identifier survives.

One thing to watch is that `FolderEntry` now gets members called `EntryID` and `StoreID`, the same names as the MAPI folder properties they are copied from. That is intended and reads naturally, but it must not clash with anything already declared on `FolderEntry`. The decoded-value dump further down the form also calls the hex helper, for both string and binary registry values, so those calls move to the new name as well.

For verification, a clean build is the main check. Beyond that, a test should pin down that `HexToText` gives the same output as before for a known hex string. It should also check that `ResolveStorePath` on a matching entry still sets `PstPath` to `\\` plus the domain plus the store path, with `PstFound` true, and leaves them untouched when nothing matches. Finally, the text written to `rtfBox` for a resolved entry should be identical, label for label.